When I open the customize dialog for a music browser node, make changes and then press Cancel or the close button, the node's children still change. Only OK should change them. Separately, the list of available nodes does not refresh after a child node is removed. Both should behave correctly.

The view model sets `selectedChilds` straight to `node.Childs`. That is the node's own list, not a copy. It then sets aside index 0 as `_rootType` and edits the selection. Because no copy is made, every edit in the dialog probably lands on the live list at once. Cancelling therefore cannot undo anything. Copying with `[.. node.Childs]` keeps the node untouched until apply writes the children back, with the root type at index 0. Childs still needs at least one entry. The caller then decides whether to save based on `IsDirty` instead of `DialogResult`, so saving follows whether apply actually ran.

The method that rebuilds `AvailableNodes` from `items` assigns a new collection. That assignment probably raises no change notification, so the bound list keeps showing the old items. I'll call `OnPropertyChanged(() => AvailableNodes)` right after the assignment.

A test should check that cancelling leaves `node.Childs` unchanged. It should also check that removing a child puts that child back into the available list in sorted order.